The TweetterAccount code in TalraNia.Social is cluttered. It has casts that do nothing, qualifies the static Collector with its own class name inside the class, assigns a dummy null to a variable that is only ever set through an out parameter, and uses a vague local name for the list of newly added posts. Tidy this code so it is easier to read, without changing how timeline tweets are fetched or reported.

Today the Server setter casts value to SocialServer before assigning it. The finalizer calls TweetterAccount.Collector.Remove even though it already runs inside TweetterAccount. The update routine sets tweetterPost to a cast null before passing it as an out argument to TweetterPost.Collector.GetOrCreate. It casts tweetterPost to Post both for AddPost and when adding it to a list named simply "list". It also casts null to Post[] when clearing cPost and dPost. The out parameter has to be assigned by the callee anyway, so the starting null adds nothing. Casting a derived type to its base is implicit, and a plain null already converts to an array type.

I drop the redundant casts and the pre-initialisation, use the unqualified Collector, and rename the list to newPosts so its role in nPost is clear. The Server setter is the one place I need to be careful. The bare assignment only compiles if Server is already typed as SocialServer or the setter's value is. I should confirm that the cast was truly a no-op, because otherwise the build breaks. Behaviour should stay identical. Existing tests for the update path should still pass: new statuses end up in nPost, cPost and dPost are null, and LastPostId and LastPostCreation advance.